Orders arriving from the delivery service are not handled: creating or validating one just throws. An order whose dishes or table the host lacks must be refused with a clear error, and valid orders must be created. Order creation needs the same "dish has no active product" check that menu validation already gives.

Right now MenuValidation works out the missing dish numbers inline. It keeps each request item whose number matches no active product in GetHierarchicalMenu().Products, then sends valid/missing back with the request id. Order creation now needs exactly that check. CreateOrder must refuse an order that names a dish the host cannot sell, and OrderValidation probably wants it too. Copying the lambda would let the two rules drift apart. So I'm moving it into a public MissingItems(IEnumerable<MenuItem>) that returns the numbers as a string array, and MenuValidation calls it. The answer MenuValidation sends stays the same.

Order lines reuse MenuItem, which now carries quantity, so the helper takes those lines directly. The order code reaches it through Menu.worker. Tests should check that an inactive product and an unknown number both come back as missing, in request order, and that CreateOrder then answers with an error and creates no host order.